The test project has many copies of the same small helpers. Reading an item's look text, picking an item up while looking at nothing, filling a pot from a fresh bottle of water, passing game hours, listing the player's own foods and clearing away test items are each written separately in the pot tests, the preserving tests and at least one other suite. The copies have already drifted: one pot-of-water helper destroys the bottle directly and another drops it through a cleanup routine. The aim is one shared version of each, so every suite works the same way and the next test does not add another copy.

In this file the pot tests keep three helpers of their own. `Look` points the player at an item, steps the engine once and returns its description. `Take` points at nothing and then holds the item, so a pot or pan comes up whole instead of being poured from or into. `PotOfWater` buys a pot, by default `Kitchen.SmallPot`, buys a bottle at `Kitchen.Water`, pours it in and destroys the bottle. `Sip` sits on top of `Take`. `Look` is also `internal`, because another suite borrows it through a one-line forwarder, `PotTests.Look`. The preserving tests have their own `LookAt`, `PotOfWater`, `Gone`, `Owned`, `PassHours` and `Said`. The other suite has its own `Take`, a `Done` that works like a simpler `Gone`, and `BackToTheStart`.

The problem is that each suite grew its own copies and nobody pulled them together. Now one suite reaches into another's class for a helper, and small differences have crept in. The preserving copy of `PotOfWater` removes the water bottle through `Gone`, which also drops what the player holds and steps the engine. This file's copy just destroys the bottle. Tests that look alike can therefore leave the world in slightly different states.

The shared harness class already holds `NotesOf`, `Buy`, `Hold` and `Use`, and every suite calls it. I will move the helpers there as internal statics: `Look`, `Take`, `Said`, `PassHours`, `Owned`, `Gone`, `Aboard` for the return-to-start placement, plus a `Filled` for a bottle holding a set amount of a liquid. For the pot I will write one `PotOf(pot, params int[] foods)` instead of keeping `PotOfWater` with a default argument. It takes the pot's save number explicitly, and it can also buy foods and add them, which the preserving and stove suites seem to do right after making a pot. Callers here become `Game.PotOf(Kitchen.SmallPot)` and `Game.PotOf(Kitchen.BigPot)`, so no call depends on a default.

I could have kept the helpers in this class and pointed the other suites at `PotTests`, the way `Look` is borrowed now. That ties unrelated suites to the pot tests and leaves the odd forwarding in place, so the harness is the better home. `PotOf` follows this file's behaviour and destroys the bottle directly rather than going through `Gone`. That should not matter for the preserving tests, but I still need to check that none of them relied on the bottle being dropped first. `Gone` now skips null items up front, which covers both the old `Gone` and `Done`.

The water bottle's save number, 111, moves into `PotOf`. After that nothing here uses `Kitchen.Water`, so I remove it from the constants, and I drop `WaterBottle` from the preserving tests' constants. I have to check that no other file still refers to `Kitchen.Water` before removing it. `Sip` stays private here and just calls `Game.Take`. `Heat` and `FreeTheStove` stay in this file.

This is a refactor, so the pot tests should pass unchanged with the same look texts: "pot of water\n10 / 10", the wine and soup labels, the "small pot" after tipping out, and the readout patterns. These strings are the real check that the shared `Look` and `PotOf` behave the way the local copies did. I will also run the preserving and stove suites to confirm the switch to `PotOf` and `Gone` did not change their results.